Slots effects have nowhere to put a backdrop, such as a dimmer, that sits behind the effect's model. That backdrop should cover the effect's area, fade along with the effect, and stay underneath the model. Subclasses should also be able to create an effect without always passing a thickness.

At present UISlotsFX exposes FXNode and builds its model through the protected Create(Rect, FXID, Scale, Thickness). Nothing gives a layer behind the model. Right now a caller that wants a dimmer would have to make a node itself. If it parents that node to the effect, nothing guarantees it lands under the model. If it parents it elsewhere, it does not fade with the effect.

I'll add a lazily built BackgroundNode property, backed by a private m_BackgroundNode field. On first access, when the field IsNULL(), it creates a "background_node" via UINode.Create(this, ...) over RectInLCS. Because the node is a child of the effect, it fades with it. Making it lazily means effects that never use a backdrop pay nothing. One thing still needs checking: does a node created after the model actually draw beneath it? Ordering may depend on the render or depth rules, so that is the thing a test should pin down, along with the node covering RectInLCS and the same instance coming back on repeat access. I'm also giving _Thickness a default of 1 so callers can leave it out. Any existing overloads of Create need a look for ambiguity.